The shell tests mix two concerns: what a signed-in user sees in the layout, and a separate check of which authorization policies (BillingAddressPolicy, ClientPolicy, ProspectPolicy, ProspectOrClientPolicy) a client or prospect is granted. Page test classes should describe each page as its user uses it, so the policy-grant check should leave the shell tests.

Today the shell test class holds a theory that signs in a client and a prospect through PortalTestContext, adds four policies, waits for the tiers to load, and asserts which of them IsAllowedAsync grants. It sits next to the layout theory for the same two users, which already checks that the bills link appears only to a client. The policy theory tests a rule, not a page. The same split is happening in the customer detail, activity and trial version test classes, whose summaries are narrowing to the page as its user uses it while their server-rule facts go.

I will remove the policy theory and keep the Client and Prospect constants, since the layout theory still uses them. The Expert constant also stays here; I still need to check whether anything else in the class uses it, or a warning may follow. Whether these policy grants are still covered anywhere else needs a look. The layout theory keeps the visible client-versus-prospect difference pinned through the bills link.